The cursor-state enum is misspelled as `CusorState`. Every call to `GeneralMethods.CursorAnimation` has to repeat the typo, and it confuses anyone reading or searching the code. It should be spelled `CursorState` throughout the solution. The cursor behaviour itself must not change.

The cancel-button handlers in this progress window call `GeneralMethods.CursorAnimation` with values of `CusorState`. The cancel click raises `CancelProcessFlag` and shows the arrow. Mouse enter shows the arrow. Mouse leave goes back to `Busy` only while `ProgressValue` is exactly not 100 and no cancel has been flagged. The misspelling is in the enum's type name, so every consumer carries it. That includes the simulator resource view model, the configuration and simulator tab features, and the licence view. Leaving an alias would keep the typo alive, so I want a straight rename of the type and every reference in the same step, not a shim.

Members such as `Arrow`, `Busy`, `Ready`, `Normal` and `Wait` keep their names. The mouse-leave condition stays exactly as it is, including the exact comparison with 100d. XAML or reflection uses of the old name still need a search. The build is the real test: any reference I miss fails to compile. Existing cursor behaviour tests, if there are any, should pass unchanged.